Two comments in the shared cage code claim that the local transversal maximum or minimum is added only "if the local value is valid". The code does not check the value. It checks whether the element has any transversal zones. The comments should describe that real condition so readers are not misled.

In both the maximum and minimum loops over `_cageElementItems`, I read the local level with `GetTransversalMaximumLevel` or `GetTransversalMinimumLevel`. The value goes into `transversalMaximums` or `transversalMinimums` only when `GetTransversalZoneItemsNotOrdered().Count > 0`. Nothing inspects the value itself, so the "valid" wording suggests a NaN or range filter that does not exist. Someone could rely on that filter, or add a second one on top of it.

The other route the wording invites is to change the condition into a real validity test on the value. I don't want that. The zone count is probably the intended rule, because an element without transversal zones has no meaningful level. I also haven't checked what the level getters return in that case. So I only reword the two comments to say "if the element has a transversal zone" and keep both loops identical. Behaviour does not change. Existing tests that aggregate levels over elements with and without zones should still pass unchanged. If there is no such test, one is worth adding to pin down that zoneless elements are skipped.